The migration startup service still calls APIs that no longer match the migrator's current shared libraries. These cover timeline ordering, creating the migration info, tracing scopes, reading the source database settings and console output. The service needs to build and behave against those current APIs so that migrating an old ManicTime database keeps working at startup.

Today `MigrationStartupService` sorts timelines with the default ones first, then by `Priority`. It builds its `MigrationInfo` through a static `Create()` factory. `InitializeAsync` opens a `Logg.BeginScope` scope, asks `databaseReader.GetSourceDatabaseSettings` for settings, and reports a null result through `ConsoleWriter`. The surrounding types have moved on. The source reader now uses `TraceScope.Begin` and `OpenConnection`. `MigrationInfo` is probably constructed directly now, since `TargetCoreDatabase` reads its `SourceTimelineIdToTargetTimelineMap`. The reader's settings method and the timeline ordering field probably have new names too. So I'm aligning this file to `DisplayOrder`, `new MigrationInfo()`, `TraceScope.Begin`, `GetDatabaseSettings` and plain `Console.WriteLine`. I'm not adding compatibility shims, because the other files already use these names.

The behaviour has to stay the same. Default timelines still sort first. A null settings result still prints the same message and returns early. I still need to check that `DisplayOrder` really carries the ordering that `Priority` used to, so timeline migration order doesn't quietly change. A test should cover three things: the ordering with mixed default and non-default timelines, the early return when no settings exist, and that `StartAsync` hands the one fresh `MigrationInfo` on to the settings migration.